The worked-hours figures on the generated time cards come out in whatever form the default time-span formatting produces. That applies to both the monthly total on each card and the per-day hours. It is not an explicit hours-and-minutes form, so a month's total, which can run past a day, may not read as plain hours. Payroll and users who read or export these cards expect one consistent "hours:minutes" presentation. That should hold for the overall card, for each per-terminal card, and for every day row. Please make all worked-time values on time cards show as hours and minutes.

Right now TimeCardCalc builds two kinds of cards. One is an overall card per user, with TermID 0 and empty terminal fields. The other is one card per terminal, labelled by name or address. For both, it fills the card's worked time from MonthSummary.UserWorkedTime and each day row's WorkedHours from DaySummary.UserWorkedTime. Every one of those four places calls SHA.TimeSpanFormat with only the TimeSpan, so the output follows the formatter's defaults. I haven't checked what those defaults are, but they are probably not a fixed hours:minutes layout. They may break out days or include seconds, which is wrong for a monthly total that can easily exceed 24 hours.

The formatter already takes more arguments. It has a symbol style, TimeSpanSymbols.HH_MM, and a range of parts to show, from TimeSpanPart.Hours to TimeSpanPart.Minutes. Passing Hours as the largest part should fold whole days into the hour count, and Minutes as the smallest should drop seconds. I still need to confirm that TimeSpanFormat does that folding rather than truncating days. The monthly total is where it matters most.

I considered changing the defaults of SHA.TimeSpanFormat itself. But that helper is shared and probably used elsewhere, where the current output may be exactly what's wanted, so a global change is risky. The other option was a formatting step at report-rendering time. But the Cartellini and Days rows store the text directly, so the string has to be right when it is built. Passing explicit arguments at the four call sites keeps the change local and visible. All four use the same argument set so the overall and per-terminal cards can't drift apart. A small private helper could remove the repetition, but four lines don't really justify it.

Edge cases I need to cover. A day with no punches gives a zero TimeSpan, which should render as a zero hours:minutes value, not an empty string. Check that the formatter doesn't blank it out. Totals over 24 hours must show as, say, 170-odd hours and not wrap. Leftover seconds should be dropped, or rounded consistently, and not spill into a third field. Anything downstream that parses WorkedHours or the card's total text, like exports, sums or report expressions, may have expected the old layout. Those consumers still need a look, along with the column widths in the report layout.

A test should build a TimbList with known punches across a month. It should assert that the day strings are in hours:minutes form. It should include one day with seconds in the worked time and one with no work. It should also make the monthly total cross 24 hours and assert that the total shows the full hour count. The test needs to run for both the TermID 0 card and a per-terminal card, so both code paths are covered and give matching text for the same data.